Some comments in the play-along tests refer to features by internal labels such as "J16", "J19", "J22" and "J18". Readers who don't know those labels can't tell what the comments mean. The comments should describe the behaviour in plain words instead, so the tests explain themselves.

The class comment on PlayAlongTests says "J16's core", "J19" and "J22" to introduce three things. These are a song's notes evaluated from the microphone, the song clock, and the fretboard heat map. The comment above FastChangingChordsAreHarderThanSlowOpenStringsWithinZeroToFifteen calls the difficulty "J18's difficulty". The descriptions after the labels already carry the meaning. The labels themselves are opaque tags that tie the comments to some outside numbering, so dropping them loses nothing.

I keep each description and only remove or rephrase the tag. "J18's difficulty" becomes "The exercise difficulty" so the sentence still reads naturally. This is a comment-only edit with no effect on behaviour, so no test needs to pin anything down. Other files in the project probably use the same labels and should get the same cleanup. I still need to check those by searching for the pattern rather than assuming where it appears.